Wizard page strings are looked up under several unrelated translation modules. The fallback wizard uses EvveLia, upgrade uses Ndac, accept uses NDAC_RD, commit uses Pdd, reset uses PelletorRD or EvveLia, and the property wizard uses PropertyWizard. Translators cannot find wizard texts in one place, and the module a string sits in is arbitrary. All wizard texts should resolve from a single wizard module.

The fallback wizard's confirm page currently resolves three keys through GuiTranslation.Translate with ModuleType.EvveLia. They are FallbackWizardConfirmDisplayName, the format string FallbackWizardConfirmTextFormatSelectedCards and FallbackWizardConfirmNextButtonCustomContent. Sibling wizards do the same but each picks a different module (Ndac, NDAC_RD, Pdd, PelletorRD, PropertyWizard), apparently by whoever wrote the page. So wizard strings are spread across modules. I'm pointing every wizard lookup at ModuleType.Wizard, including the GuiRD variant used by the reset wizard. I'm not adding a per-wizard module, since the pages share one shape and one translator audience.

Only the module argument changes. Key names stay as they are, and so does the try/catch around string.Format that falls back when the placeholders don't fit. The resource entries probably have to move into the Wizard module's translation tables for both GuiTranslation and GuiRD.GuiTranslation; that still needs a look. A test should check that each wizard key resolves to real text, not the bare key, under ModuleType.Wizard, and that the selected-cards format still accepts its two arguments.